The SpreadEngine DB layer opens its accessors under a mix of legacy database keys such as RMDBN, ND, SpreadEngine, Definition and DEFINITIONDB. Every DB class should open the same configured database through one consistent name, so the service stops depending on old, scattered keys and keeps working as those keys go away.

In this class, two methods lazily create the accessor when oConn is null. Both call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.RMDBN) and reuse the connection afterward. The sibling SpreadEngine DB classes do the same thing with other keys. So which physical database a class reaches depends on whichever legacy key its author picked, not on one agreed definition-database name. Elsewhere, table names are already built from PELRORIO_DBN.Instance().DefinitionDBName, so DBN.DefinitionDBName is the natural single target.

I am changing only the key passed to GetAccessor. The lazy-init and reuse pattern stays as it is. I use DefinitionDBName here because this class works on definition data. A few methods in another class that point at common-database tables go to CommonDBName instead, so I am not blindly replacing every key. I still need to check the remaining DB files and drop any references to DBN members that no longer exist. A test should confirm that these methods open an accessor against the definition database and that a second call reuses the existing oConn.